The button controller on the grid link that shows or hides ended/expired workflow entries is named ctrlChangeKeyCase. That name has nothing to do with what it does and misleads anyone reading the grid-building code. It should carry a name that says it toggles the list, with behaviour unchanged.

In the grid-building code, when the marker for ended or expired workflows is reached, a link cell spanning all 6 columns is created. A SourceGrid Button controller is attached to it. Its Executed handler flips _isopenList and calls AddFromToDocumentList(paramwWOL) to rebuild the grid from the same captured list. When _isopenList is false, the loop stops right after the link. The controller variable is called ctrlChangeKeyCase, which suggests case conversion of keys. That is unrelated, and it makes the toggle logic harder to follow.

I'll rename the local to ctrlToggleList at its declaration, at the Executed subscription, and at the AddController call on gridStockBillList[index, 0]. It is a local, so nothing else in the project should depend on the name. The handler body, the link text, the column span and the row height stay as they are. A check only needs to confirm the link still collapses and expands the expired entries as before.